Under the "move and shoot" control scheme, an unarmed player has no aim stick. Walking into an enemy should throw a punch, the same way aiming does under the default scheme. The melee test only covers the aim path today, so it should also check the reach path under that scheme.

The melee test currently starts a level and runs the countdown, then "aim 1 0" and a short wait. It asserts that Me.gunPos.melee is set, and that two knuckle hits take the enemy to 90 health. That proves only the aim path of the default controls (ControlsType 0). Under the move-and-shoot scheme (ControlsType 2) the player has no separate aim, so a punch has to come from reaching the enemy. The game side probably needs a look to confirm that touching an enemy while unarmed switches gunPos into melee under that scheme.

I am turning the test into a Theory with two cases: controls 0 with "aim 1 0", and controls 2 with "move 1 0" plus a touch between Man(Clone) and Enemy(Clone). The punch commands are passed as one '|'-separated string and split before they run. The test sets PlayerGlobalSettings.Instance.ControlsType before the countdown. The cooldown and push assertions stay shared, so both inputs are held to the same melee behaviour.